CreateTexture names its wrap-mode argument textureWrapMode, which differs from the name Unity uses for the same setting (wrapMode). Callers who pass it as a named argument, e.g. wrapMode: TextureWrapMode.Repeat, do not compile. The parameter should be called wrapMode, with its current position and Clamp default unchanged.

CreateTexture takes the wrap mode as its third parameter, textureWrapMode, defaulting to TextureWrapMode.Clamp. It hands that value on positionally to LoadTexture only when no texture with the same key already exists and decompressedTextures is not null. The name is the only thing that doesn't fit: it doesn't match Unity's wrapMode, so a named argument written the natural way fails to compile. I'll rename the parameter to wrapMode and update the one place it's forwarded. I considered adding an overload instead, but with all these optional parameters that would risk ambiguous calls and wouldn't fix the mismatch anyway.

Position, type and default all stay the same, so positional callers are unaffected. Any caller that already writes textureWrapMode: will break, so I still need to search the project for that. A test should call CreateTexture with wrapMode: Repeat under a key that hasn't been used yet and check the resulting texture's wrapMode. With a reused key the existing texture comes back without decoding, so the new argument wouldn't necessarily be applied.